When an image is loaded through the fallback path, the service wraps it in a Bitmap and attaches that to the eVRS image. After detaching, the Bitmap is never released, so GDI handles and memory leak on every fallback load. Cleanup should free it.

Right now, when LoadEvrsImageFromFile fails or the fallback condition holds, a System.Drawing Bitmap is created and handed to evrsImage.AttachToBitmap. mustDetach is then set, and the finally block calls DetachFromBitmap before the EVRSImage is disposed. Nothing disposes the Bitmap itself. It is probably declared inside the fallback branch, so the finally block cannot reach it. Each fallback load leaves GDI+ resources to the finalizer, and a busy service can run out of GDI handles.

A using block around the bitmap won't work here, because eVRS still references it until the detach in the finally. I'll keep a reference in a local initialised to null at the same scope as mustDetach, set it right after the attach, and dispose it immediately after DetachFromBitmap. That keeps the order detach, then dispose. Null-conditional disposal does not cover the case where attaching throws, because mustDetach is still false then and the dispose line is never reached. A test should run the fallback path and check that the bitmap is disposed after processing.